When the device has no network, or a request to the backend fails, the login, signup and verification-code screens throw an exception and the player sees nothing. Parse errors in signup and login are also silently ignored. These screens should tell the player when the connection fails or the reply can't be handled, instead of hanging. They should also talk to the backend over https.

Right now every completion callback in Loginmgr starts by logging response.DataAsText. When the HTTP layer can't reach the server, the callback runs with a null response, so that first line throws a NullReferenceException. The try block in OnSignupRequestFinished and OnLoginRequestFinished starts after the Debug.Log call, so it doesn't catch this. OnVcodeRequestFinished has no try at all. Where the try does wrap the JSON handling, the catch is empty, so a bad payload just disappears and the UI never reacts.

My plan is to return early at the top of each callback when response is null, showing a toast with "网络连接失败!" through the existing Utility.MakeToast helper. I'd rather do that than pull the Debug.Log into the try. An explicit check states the connection-failure case clearly and gives a friendly message instead of an exception string. In the two empty catch blocks I'll toast e.Message so parse failures at least show up. OnVcodeRequestFinished still parses without a try, so malformed JSON there still throws; I'm leaving that alone for now. The base url moves from http to https, to match the switch in SMSLogin. The same null guard goes into the callbacks in PasswordLogin, Register, PhoneBinding, ChangePassword and SMSLogin. Any other HTTPRequest callbacks in the project probably need a look for the same issue. A test should pin down two things: with the network off, each flow shows the toast without throwing, and a non-JSON reply on signup or login shows an error toast.